Picking a range on a worksheet whose name has spaces or other special characters gives a range string that Excel cannot read back. The range text should always hold a valid reference, with the sheet name quoted. The helpers that read such strings should still give the plain sheet name, so the generated Sheets("...").Range("...") code stays correct.

Right now UpdateRangeText builds strRange as the raw sht.Name, then "!", then the A1 address. A sheet named "My Data" becomes My Data!$A$1:$B$3, which is not a valid Excel reference. The simplest fix is to always wrap the name in single quotes and double any apostrophe inside it, which is how Excel escapes them. Adding quotes only when the name needs them would mean guessing Excel's rules, while quoting every time is always valid.

Once the quotes are there, GetRangeCodeFromRangeString and the sheet-name helper below it would pass 'My Data' straight into Sheets("..."). Both should trim the surrounding quotes and turn '' back into '. A string typed by hand without quotes still works, because trimming does nothing to it. One caveat is that Trim('\'') also removes apostrophes that belong to the name when they sit at its start or end, so such names still need a look. Tests should check Data!$A$1:$B$2, 'My Data'!$A$1 and 'Bob''s'!$A$1, with and without bIsSingle.